When a label job goes to the virtual printer driver with job-level copies above one, but every page sets its own copies to one, the driver still gets the job's copy count. Each label then prints several times instead of once. The driver should be asked for exactly one copy, because the page list already carries the copies.

Before handing off to the virtual printer, the store expands the rendered pages itself. Each page repeats by its own Copies, falling back to request.Copies, and pages past the request's list count once. The request sent onward is cloned with copies set to 1 only when some page's effective copies exceed one. If request.Copies is 3 and every page overrides to 1, no page qualifies. The original request then goes out with Copies still 3, and the driver multiplies pages the source already expanded. I could replace the condition with a comparison of the outgoing copy count, but the simplest correct rule is to clone whenever request.Copies > 1 or any page's effective count exceeds one. Cloning with 1 is harmless in every case.

The test should build a two-page driver job with Copies 3 and each page at 1. It should check that the driver gets two pages and a copy count of 1, which means the recorder has to capture request.Copies.